The capability classes in CyteNia, such as StopCDRTransmissionCaps, EscapeCaps, ReRouteCaps, DeactivateCaps and AgentWorkingAfterCallCaps, each hard-code a namespace URI string in their type name and in every child element name. These strings are not the same across classes. Some are ECMA-323 ed3, some are priv2_1, some are csta.org, some are garlabex and some are Ecma-269. Because of this, qualified names from different caps types do not agree when documents are encoded or decoded. All of these types should use the one project namespace, so their names match and the namespace is set in a single place.

Right now StopCDRTransmissionCaps repeats the literal priv2_1 ECMA-323 URI nine times. It appears once for XSD_TYPE and once for each of the eight entries in particleInfo. The other caps classes follow the same pattern, but each uses its own literal. The types are meant to belong to one schema, yet they name their elements in different namespaces. Keeping nine copies of a string in sync within one file is also fragile, and it is easy to fix a few entries and miss the rest.

I will point every name at _call_detail_record.NS_URI instead of the literal. I considered adding a private constant in each class. That would remove the repetition inside a file, but each class would still choose its own URI, so the disagreement between classes would remain. A single shared constant fixes both problems. I am keeping the local names and the order of particleInfo exactly as they are. The doc comment says decodeContent reads particleInfo[0] through [7] in schema sequence, so moving any entry would change which child each step reads. Some other files also need their imports adjusted so that the shared constant resolves. One example is the file that switches its runtime import to com.garlabex.xbinder.runtime, and I need to check the rest. I should also confirm that NS_URI is initialized before these static fields are. It is probably a constant or a static readonly field, which would be fine either way.

One consequence is that incoming documents that still use the old priv2_1 URI will stop matching these element names. I need to decide whether that is acceptable. A test should check that XSD_TYPE's namespace equals NS_URI. It should check that particleInfo still holds the eight local names in their current order, each in that namespace. It should also round-trip a StopCDRTransmissionCaps with all children set through encode and decode, and confirm that every value comes back.